The survivor test classes each carry their own copy of the same scene-building helpers: the camera rig, cursor, dialogue handler and turn banner, the tile grid, the cheats panel, the rewind tracker, units, map nodes, clicking and error reporting. The copies already drift in small ways, such as one using a spacing constant and another a literal, or one returning the camera and another storing it. Every fix to how a scene is staged has to be made in several places. I want one shared set of helpers that every survivor test uses, with the tests' behaviour unchanged.

The boss test class builds its whole battle scene from private members. It has `Begin`, which opens the scene, resets the save file and clears `TurnTracker`'s static `preservedTurns`. It also has `Rig`, `Grid`, `CheatsPanel`, `Tracker`, `Start<T>` for the sequencer, `MakeUnit<T>`, `EndTurnButtonAt`, `Node` for map nodes, and the small `Screen`, `Click` and `Errors` helpers. It keeps `managerObj`, `units`, `grid` and `camera` as fields. The general survivor test class has its own near-identical `Screen`, `Hover`, `Click`, `Rig`, `Effects` and `Grid`, plus a `SPACING` constant. Two copies of the same staging code is the whole problem. A component that gains a required field has to be wired up twice, and the copies already differ.

I plan to lift everything into one abstract base that derives from `StandInTest`, and to have both test classes inherit from it. A static utility class would also remove the duplication, but `Begin` and `Start` need the shared fields (`managerObj`, `units`, `grid`, `camera`). Protected fields on a base class keep the call sites in the tests untouched, which a static class would not. The base also takes the reflection helper `GetField<T>`, an `At(x, y)` position helper and a `MapScene` builder for the overworld, so later map tests can share them as well.

The two `Rig` variants have to be reconciled. The boss version is an instance method that stores the camera controller in the `camera` field. The other is static and returns the controller. I am keeping the returning form because it works without a battle set up. That means anything that relied on the side effect now has to assign the result itself. `CityScene` in the boss tests calls `Rig()` directly, without `Begin`, and later uses `camera`, so it becomes `camera = Rig()`. The shared `Begin` probably needs the same assignment, and I will check that.

`Click` also differs in form. The boss copy moves the mouse, runs three frames, presses Confirm and runs two more. The shared one goes through `Hover` with its default of three frames and then does the same two steps, so the timing stays the same. The grid spacing was a literal `1f` in the boss copy and `SPACING` (1f) in the other, so positions do not move. The map node helper becomes more general: it takes the event id as a parameter instead of always setting it to an empty string. The two nodes in the final-map test therefore pass `""` explicitly to keep their current behaviour.

Elsewhere, the general survivor test class drops its private copies and switches its base class. Any other test that defined a helper with the same name would now hide the inherited one, so I need to look for such clashes. The comment in `Begin` says the `UnitManager` object is made first so its cancel check runs before the Cursor's click. The shared version has to keep that creation order, because frame ordering there is load-bearing.

No new test is needed; the existing survivor and boss tests are the check. They should compile against the shared base and pass unchanged, including the city scene, the boss rush and the final map that walks between nodes A and B. If any of them now depends on a leftover difference between the two copies, that difference needs to be settled in the base class, not patched in a single test.